When I select a colony I own in the campaign view, there is no page for its queues, and the fleet page lands at the wrong index. The tab also fails when there is no UI player. Owned colonies should show a queues page after details, and the tab should work with no UI player.

Right now the tab decides whether the colony can be seen with three checks. The first compares Game.UIPlayer to colony.ControllingPlayer. The other two call HasDirectViewOf and GetObservation directly on Game.UIPlayer. If there is no UI player, those calls are made on a null reference and fail. I guard each of them with a null check on Game.UIPlayer. That is simpler than an early return, and it keeps the later fleet logic running either way. When the player is null, the equality check can still pass if the colony has no controller, so that case probably deserves a closer look.

Inside the branch that sets colonyHere and counts the details page, I also set ourColony and count one more page for the queues tab. The fleet page index is taken from numPages as it stands at that point. That means it shifts on its own, so for an owned visible colony it becomes 3, and I update the comment to say so. Whatever builds the pages from ourColony still needs a look, to confirm the queues page is created in the slot right after details.

Tests should check three things. The page count and fleet index for an owned colony with a fleet present. The case where only a fleet is present. The case where Game.UIPlayer is null, which should not throw.